The global fader that Boot creates comes up with default settings rather than the values a scene would give it in the inspector. It should start black and use the project's standard fade length. Then fades into and out of screens look correct from the very first transition.

Boot currently builds "GlobalFader" with a single call: a new GameObject with FadingPlainPolygon added straight away. Because the object is active, the component's Awake probably runs inside AddComponent, before anything can set BaseColor or FadingFrames. Whatever Awake prepares from those fields is then based on defaults, not on black and AnimationNumber.FadingFrame. Setting the fields afterwards on an active object would likely come too late, for the same reason.

So I create the object, deactivate it, add the component, and assign BaseColor = Color.black and FadingFrames = AnimationNumber.FadingFrame. Only then do I activate it, so that Awake sees the values a scene's inspector would have supplied. The object keeps its name, so anything that looks it up by "GlobalFader" still finds it. Still worth a check is whether FadingPlainPolygon reads these fields in Awake or in Start; the deactivate-first order covers both cases. A test should assert that after boot the fader's color is black and its frame count equals AnimationNumber.FadingFrame.